The off-screen target indicators stack on top of each other. When targets 3 and 4 are showing, their left or right arrow markers draw at exactly the same vertical spot as the other markers, around the middle of the screen edge. So several targets on the same side collapse into one visible arrow, and the player cannot tell how many targets are off to the left or right. Each of these indicators should sit at its own height on the screen edge, so that simultaneous targets stay distinguishable, while keeping the existing size, edge margins and resolution offset.

In the target-marker drawing code, each entry of bTarget_show gets an arrow texture: txTarget_L at the left edge (x = 5 * fIPadSacle.x) or txTarget_R at the right edge (x = Screen.width - 100 * fIPadSacle.x), chosen by bTarget_Left. The branches for indices 3 and 4 both use the vertical position Screen.height / 2 - 7 * fIPadSacle.y + Resolution_Pos.y. The branch for the index just before them, whose right-side call I can see, uses that same y. These look like copy-pasted blocks where only the index was changed. Because of that, any two of these targets on the same side draw the 85-by-14 (scaled) arrow on top of each other.

The smallest fix is to give indices 3 and 4 their own y offsets and leave the rest of the expression alone. I'll move target 3 to Screen.height / 2 + 13 * fIPadSacle.y and target 4 to Screen.height / 2 - 67 * fIPadSacle.y. Both still scale with fIPadSacle.y and still add Resolution_Pos.y, so they shift the same way as the other markers across resolutions. I could turn the block into a loop over a table of offsets, which the repetition invites. I won't do that now, because I only want to move the positions, not change the draw order or structure. The left and right branches must get the same offset so that a target keeps its row whichever side it is on.

The earlier indices, which I can't fully see here, need a check. The new rows must not land on a y already used by another index. The arrows are 14 * fIPadSacle.y tall, so offsets that differ by at least 14 won't overlap. The -67 and +13 rows stay near the vertical centre, so they should be on screen for normal sizes. A check should turn on all targets on one side, confirm each arrow is at its own height, then repeat on the other side.